CancelableTask has no test coverage for how it cancels work. Starting a new job should cancel the job already running, and Cancel should stop only jobs that use the task's own token, not a job started on a caller-supplied token. We want a regression test that fixes both behaviours in place, so later changes to the scheduler or to CancelableTask cannot silently break them.

CancelableTask exposes StartNew with an action that takes a token, an overload that takes an external CancellationToken, Cancel, and WaitForOldTasks. The intended contract, probably, is that StartNew cancels whatever is running before it starts, and that Cancel only reaches jobs tied to the internal source. Nothing currently pins that down. The class schedules through the ITaskScheduler held by MelvimexCore, and a test run may not have registered one yet. So the test first registers a MelvimexTaskScheduler when Get returns null, inside a CS0618 pragma because that API is obsolete.

The test starts a first job that signals a ManualResetEventSlim and then waits on its token's WaitHandle for up to ten seconds. Waiting on the event avoids a race in which the second StartNew runs before the first job is live. After the second job starts, WaitForOldTasks must return true, the first job must have seen cancellation, and the second must finish. For the external case, a job started on a fresh CancellationTokenSource waits 300 ms on its token. Cancel is called, and the job must report that it was not cancelled. Its flag starts as true so that a job that never ran cannot pass. The timeouts are deliberately generous so a slow machine does not produce false failures.